The local variable names in the material display code are hard to read. Names like `leninKB`, `leninMB` and `extend` look like typos or abbreviations, so a reader has to puzzle out that they hold a size in kilobytes or megabytes and a file extension. Please give these locals clear, descriptive names so the display and icon code reads plainly. This is a cleanup only: the text shown for sizes, the KB/MB threshold and the icon chosen for each extension must not change.

Two branches set the name and size labels. One reads a local file through `_path`, and the other reads `_info`, with `MaterialLength` as the size. Both compute `length.ToKB()` into `leninKB`. If that value is under 1000, `Lab_Length` shows it with a "KB" suffix. Otherwise `length.ToMB()` goes into `leninMB` and is shown with "MB". The icon code stores either `_info.MaterialFormat` or the lower-cased `Path.GetExtension(_path)` in `extend` and switches on it. `leninKB` reads like a misspelling, and `extend` is a verb for what is really a file extension. That is the whole problem: readability, not behaviour.

I'll rename the locals to `lengthInKB`, `lengthInMB` and `extension`, in both branches and in the switch. I thought about merging the duplicated KB/MB block into one helper, since both branches repeat it exactly. That would make this more than a rename and could blur review. I'm leaving it alone and keeping the scope to naming. The existing comments already describe the quirks: default number formatting, the 1000 threshold, and `MaterialFormat` being matched without lower-casing, so ".DOCX" falls to the generic icon. I'm not touching any of those.

These are method-local variables, so nothing outside the methods refers to them. The main risk is missing one use and leaving a compile error, or shadowing something else. The `lengthInKB` and `lengthInMB` locals sit in separate branches, just as the old names did, so they don't clash. A test, if one exists, should check that a size under 1000 KB still gives a "KB" label and a larger one gives "MB", with the same numbers as before. It should also check that the icon chosen for a few extensions is unchanged, including an upper-case `MaterialFormat`.